The kernel package record that the build environment and the package manager share uses confusing member names. The kernel release a package carries is exposed under an architecture-like name. The package name is called "name before version", and the package manager's version string is called "advertised version". This makes install/remove and stale-kernel cleanup code hard to read and easy to get wrong. The record should expose clearly named members, with a documented meaning for the "no package" default value.

Today the build environment filters the package list on NameBeforeVersion being non-null. It installs or removes a kernel by invoking the tool with NameBeforeVersion, a dash and AdvertisedVersion. The version matcher checks the debug bit through HasFlag. The package manager base compares package.Architecture against a structured version and checks whether dependent package names end in Architecture's string form, even though that member holds the kernel release. I am redefining KernelPackage as a struct with readonly fields. It has PackageVersion (the release), PackageID (the name without a version), Version (the package manager's version string), a debug package ID, a SymbolPackageMatch and TraceFlags2 flags. It also gets a Flavor helper and HasFlags, which requires every requested bit to be set. A default value, with PackageID null, means "no package".

Renaming in place, rather than adding aliases, keeps one vocabulary across both classes. Every call site has to move together. That covers the null filter after ToKernelPackageInfo, the install argument and the exception text, the debug-kernel comparison, the removal loop and SourceKey.Matches. ToKernelPackageInfo, and any other code built against the old member names, probably needs the same update and still needs a look. Tests should pin down three things: default entries drop out of the returned list, the install command is exactly PackageID-Version, and Matches needs both flavor and version equality, with Flavor null when the release has no suffix.